The popup commands, including the compression ratio calculator, read their window titles and button captions from JalvoTo.Resources.Resources. That resource class is being replaced by the project's Properties resources, so every dialog should get its strings from Properties.Resources without any visible change in text.

The compression ratio calculator command builds a PopupWindow around a CompressionRatioCalculator view. Its title comes from JalvoTo.Resources.Resources.CompressionRatioCalculator and its button caption from JalvoTo.Resources.Resources.OK. The sibling commands (Leanouts, About, licensing information, flow meter offset, adjust nozzles) use the same pattern. They are all moving to a strongly typed JalvoTo.Properties.Resources class. Each string property on that class looks up the resx entry with the same name, so CompressionRatioCalculator and OK are still there. The fix here is only to swap the namespace prefix. The rest stays as it is: the constructor arguments, the per-execute view model from _viewModelFactory, the ShowDialog call, and the recording of use after close.

Since the command sits in JalvoTo.Commands, the short name Properties.Resources should resolve to JalvoTo.Properties without a new using. I still need to check that no other type called Properties is in scope and hides it. This only holds together if every remaining reference to the old class moves in the same step, including XAML, or it gets removed. A test should check that opening the dialog shows the same localized title and OK caption as before.